In the game-over screen, the code that inserts a new high score into the local table and into the GameJolt table uses locals named temp, tempName, temp2 and temp3. From those names alone you can't tell which value is being carried down the list and which one was just pushed out, so the shifting loop is hard to read. Rename them to say what they hold. Behaviour must stay exactly the same.

Both insertion loops work the same way. When score is greater than or equal to the entry at index i, they walk j from i to the end of the array. At each step they save the current entry, overwrite it with the value being carried, and then carry the saved value on to the next slot. Whatever sits in the last slot falls off the end. In the local branch the carried name starts as name. In the GameJolt branch it starts as the current user's name from MonoSingleton<GameJolt.API.Manager>. Names like temp2 and temp3 give no hint of this carry-and-displace pattern, so I'll call the carried pair shiftedScore and shiftedName, and the pair read from slot j displacedScore and displacedName.

I'm keeping this as a pure rename in both places. Pulling the two copies into one shared helper is tempting, but that would change the structure, and the two branches end differently: the local one calls SaveLocal, and the GameJolt one returns i. These names are locals inside each block, so nothing else in the project refers to them. The >= comparisons and the loop bounds stay exactly as they are. If a test exists, it should still show that inserting at i shifts the later entries down by one, with ties placed before the existing equal score.